In the touch example, each joystick log line calls `joystick01_vec()` twice, once to get x and once to get y. The two components could come from different reads, which makes the printed pair unreliable. Each log line should report one consistent reading of the joystick vector.

Right now the example taps `right_btn` with a touch that Began and logs the joystick. It then ends the touch and logs again. Each log builds its string by calling `ovladanie.joystick01_vec ()` twice, taking `.x` from one call and `.y` from the other. If that method does any work or reads state that can shift between the calls, the x and y printed may not belong to the same vector. Even if it can't, the double call is wasteful and harder to read.

I'll read the vector once into a local `Vector2` named `smer` and print its x and y. I'll reuse the same variable after the `Ended` touch, so each log line samples the joystick exactly once, right after its touch event. The message text stays exactly as it is.

There is no test here, because this is an example. The thing to check by eye is that each printed pair is one sample: one while the finger holds `right_btn`, and one after it is lifted.